The ActiveX wrapper for the garlezo control is hard to read. Several members cast values to types they already have, and each cast carries a comment explaining that it does nothing. Two parameterless shortcuts pass bare numbers cast to enum types, so a reader cannot tell which option is meant without opening the enum. I want these calls cleaned up so they say what they mean, with named enum values where a specific option is intended. Nothing the control receives should change: same Language value, same hours, same InceptAnnal and SCK_OK arguments.

Right now the Language property getter returns `(garlezo.LanguageType) ocx.Language`, and the setter casts `value` the same way. The comment above the getter admits that the interface already returns that enum. InfoWrite and WriteDoor wrap `startHour` and `endHour` in `(float)` even though both are already float, and their comments say the hours pass through unchanged. None of these casts does anything. They only add noise, along with comments written to apologise for them.

I'll take out the redundant casts and their comments so the getter, the setter and the two write calls pass values straight through. The bigger readability problem is the magic numbers. The short InceptAnnal form calls `ocx.InceptAnnal((garlezo.InceptType)0, 1)`, and the comment says the cast gives 0 "regardless of how the enum names its members". That is exactly why a reader can't tell which incept kind is meant. The parameterless SCK_OK does the same thing with `(garlezo.ReturnByte)1`. I'll name the members instead: `garlezo.InceptType.Inc_Note` and `garlezo.ReturnByte.OneByte`. Leaving the numeric casts and only improving the comments would keep the intent hidden, and it would silently go wrong if the enum were ever renumbered.

The risk is the values. Naming the members only keeps behaviour the same if `Inc_Note` really is 0 and `OneByte` really is 1 in the interop enums. I still need to check that against the enum definitions before I rely on it. If either value differs, the control would get a different argument. The `(byte)0` in SCK_OK stays as it is. The comment above SCK_OK still describes "byte 0 and ReturnByte 1", which stays accurate as long as `OneByte` is 1. The other casts, such as `(bool)` on the InfoWrite and WriteDoor results, do real unboxing work, so I'll leave them alone.

A test should check three things. The Language getter and setter round-trip a value without changing it. InfoWrite and WriteDoor forward the exact float hours they receive. The short InceptAnnal and SCK_OK overloads pass numeric values 0 and 1 for the enum arguments. That last check is the one that would catch a mismatch in the named members.